The condition evaluator ignores the expression and values the caller passes in, and it gets NOT IN conditions wrong. Operators such as IN can also match inside longer words, which splits out bogus conditions. Evaluation should use the caller's input and respect operator boundaries.

Right now ExtractComplexConditions calls Regex.Matches(expression, op) with op used as a raw pattern. Any occurrence counts as a match, including one buried inside a longer token such as an uppercase field name. For each match, the method then takes the text from just after the nearest "(" before it up to and including the nearest ")" after it. So a false hit yields a bogus condition. EvalExpression later evaluates that condition and substitutes its result into the expression. I will wrap op in \b on both sides so only whole-word occurrences count. That is simpler than pre-tokenising the expression, and op stays a regex as the doc comment says. I will update that comment to say the match is whole-word only.

One edge case needs a look: if op begins or ends with a non-word character, such as a space, \b changes meaning, so I need to check the values actually passed. In EvalExpression, I am removing the hardcoded expression and the _values override. I am also evaluating NOT IN as IN and negating the result. Tests should cover IN, NOT IN and comparison expressions with the caller's own values.